TaskCenterContentInvite sets itself up in a needlessly roundabout way. It caches its own transform and game object and scans every child by name just to locate the "Scroll" node and its "Item" template. Simplify this setup so the class is easier to read and maintain, without changing behaviour.

Right now Awake calls InitUI. InitUI stores transform and gameObject in _transform and _gameObject, then walks every child and switches on the name. Only the "Scroll" case does anything: it assigns _scrollTrans and takes the "Item" child as _itemTemplateGO. The cached fields exist only for that loop and for the activeSelf check in SetContent. A direct transform.Find("Scroll") followed by _scrollTrans.Find("Item") does the same lookup in two lines. SetContent can read gameObject directly, so both cached fields and InitUI can go. I'm not adding a helper or pre-caching the references through serialized fields, because the rest of the class keeps the same setup flow.

On edge cases: transform.Find matches only an immediate child here, as the old loop did. If there are duplicate "Scroll" children, the loop kept the last one it found, while Find probably returns the first; I'll check the prefab to make sure there is only one. A missing "Scroll" child used to leave _scrollTrans null without an error in Awake. Now it throws a NullReferenceException in Awake, which surfaces a broken prefab sooner. A quick play-mode check should confirm the item template is found and SetContent still returns early when the object is inactive.